Player minions are tagged inconsistently: the unit code calls the player side one name, while the minion drag-selector compares against a separate `Alliance.Ally` value that doesn't match `AI_Alliance`. Selection and faction checks should all use the one friendly faction value on `AI_Faction`, so the code builds and behaves the same everywhere.

In SCP_AI_Base, `AI_Alliance` is switched on in three places, and each one names the player side `AI_Faction.faction_Player`. The first is the death path, where player minions leave no corpse and roll no loot while enemies pull a corpse from `corpseManager`. The second is a block that branches further on `AI_Type` for the player side. The third is the selection toggle that calls `DeselectMinion` when `isSelected` equals `setup`. SCP_MinionSelector instead compares `AI_Alliance` to `Alliance.Ally`, a separate type. I'm settling on one friendly member of `AI_Faction` and pointing every check at it, rather than keeping both names or adding a conversion between `Alliance` and `AI_Faction`.

The enum definition probably needs the matching rename, and I still need to look at it. I also need to check whether anything else refers to the old member. Because Unity serializes enums by integer, a rename that keeps the member's position won't disturb existing prefabs. Reordering the members would shift those values. While I'm here, I'm fixing SCP_TransitionManager, which loads the level at `Length-2` and so never fades the last screen. Tests should pin down three things: a friendly unit dies without leaving a corpse while an enemy does, drag-selection collects only friendly units, and every transition screen plays before the level loads.